The code that registers and checks the "jallevex" URL protocol opens many registry keys and never closes them, so each call leaks handles, even where the work succeeds. The check also fails badly when the protocol key exists but its DefaultIcon or shell\open\command subkey is missing. Today that throws a null reference error instead of returning NotOk, and a wrongly set-up machine should just show up as NotOk. I want every registry key released once it is no longer needed, and a missing subkey treated as "not registered" with no exception. Everything else the register and check steps do should stay the same.

UpdateRegister and CheckRegister both work directly on `RegistryKey` objects taken from `Registry.CurrentUser`. These include the Jallevex protocol key, its DefaultIcon and shell\open\command subkeys, the Uninstall key and each of its subkeys, and the Chrome policy key. None of them is disposed. Each `RegistryKey` wraps an OS handle, so every call leaves handles open until the finalizer happens to run. The per-item keys opened inside the Uninstall loops are the worst case: one leaked handle per installed program, on every call.

CheckRegister has two further problems. It calls `keyProtocol.OpenSubKey("DefaultIcon").GetValue("")`, which throws when DefaultIcon is absent. It also chains `OpenSubKey("shell").OpenSubKey("open").OpenSubKey("command")`, which throws when any level is missing and leaks the intermediate shell and open keys even when all of them exist. A half-deleted registration should produce NotOk through the normal comparison path, not through whatever the surrounding catch does.

My plan is to turn each of these locals into a C# 8 `using var` declaration. `using` tolerates a null value, and several of these keys can be null (`OpenSubKey` returns null for a missing key), so the existing null checks stay as they are. Each key is disposed at the end of its enclosing block. Inside the foreach loops that means at the end of each iteration, which is exactly what the Uninstall subkeys need. For CheckRegister I will open the command key with the single path `shell\open\command`, the same form UpdateRegister already uses. That gives one handle and no leaked intermediates. I will then read both values with `?.GetValue("")`, so a missing subkey yields a null `keyValue` and falls into the existing `keyValue == null` branch that returns NotOk. Wrapping each call in its own try/finally would work too, but it is far noisier for the same result.

In UpdateRegister the Chrome block reassigns `chromeRegKey` with a writable key from `CreateSubKey`. A `using` variable cannot be reassigned. The reassignment also dropped the read-only key without closing it. So I will keep `chromeRegKey` for the read and put the writable key in its own `using` variable inside the if block. The condition itself stays untouched: the policy is still written only when the key is missing or the DWORD is not 1.

A few things need checking. `using` declarations need C# 8 or later, so I still need to confirm the project's language version allows them. Disposal order matters only loosely. Child keys are declared after `keyProtocol`, so they are disposed before it, and a subkey handle is independent of its parent anyway. In the Uninstall loops, any break or return after the first JalviLor match still disposes the current `key`. Holding `keyProtocol` open until the end of the try block instead of closing it early is harmless. The values written and compared, including the lower-cased icon path and the quoted command string, do not change.

A test should pin down that CheckRegister returns NotOk, without throwing, when the Jallevex key exists but DefaultIcon is absent, and again when shell\open\command is absent. It should also confirm that a registration written by UpdateRegister is still judged OK by CheckRegister. Leaked handles are hard to assert directly. Calling both methods repeatedly and checking that the process handle count does not keep growing would be a reasonable smoke test. Because the key paths are fixed under HKCU, such tests would probably have to run against a real user hive and clean up after themselves.